The measurement prompt for X20 processors offers "Height 1" as a back amp choice on every model. Only the MRX 720 can give its back amp to height 1. On other models, such as the MRX 1120, picking it yields a saved context that cannot be read back. The prompt should offer Height 1 only on the MRX 720.

Today the prompt builds the "Back amp" selection through AddSelection with a fixed list: MainBack, Zone2 and Height1. That list ignores info.type. A user on an MRX 1120 can pick Height1, and the context saved from that choice will not read back, because only the MRX 720 handles height 1 that way. The simplest fix is to choose the option list based on info.type. For X20ModelType.MRX720 I keep all three options. For every other model I offer only MainBack and Zone2. I'll add a short comment giving the reason. The current value and NA still pass through as before.

One thing still needs a look: a stored info.backAmpSelection of Height1 on a non-720 model, and how AddSelection treats a current value that is missing from the list. The test should build the prompt for an MRX 1120 and check that the back amp combo lists exactly "Main Back" and "Zone 2".